The drag-handling code in RestaurantFood casts Camera.main to Camera before converting touch positions to world space. The cast does nothing, adds clutter and looks like a workaround. Touch-drag behaviour should stay exactly the same while the code reads more simply.

There are two places in RestaurantFood that turn a touch position into world space through the main camera. One is in the grab handler, which computes posCenter to keep the grab point under the finger. The other is in the stuck-to-mouse path, which moves the item each frame while stuckToMouse is true. Both wrap Camera.main in an explicit (Camera) cast. Camera.main already returns a Camera, so the cast changes nothing and only makes the code noisier. I'm removing the cast and calling ScreenToWorldPoint on Camera.main directly.

I leave the (Vector3) conversion of uiItem.Touch.position alone. It is a separate concern, and the touch position type probably needs it. Behaviour should be identical, including the offset math and keeping the current z in transform.localPosition. The same cast pattern probably exists in other scripts and is worth a sweep. A quick manual drag test is enough to confirm that items still follow the finger without jumping.